The request processor reports failures to callers as RequestException codes, but every throw site passes a bare integer: 500 for Lucene failures, 401 for bad SQL, sort or field input, 101 when database and Lucene results disagree, and 501 and 502 for content-term problems. These magic numbers are hard to read, easy to mistype, and scattered across files. Every throw site should instead refer to a named error identifier, so a reader can tell the meaning of each failure at a glance. This matters for anyone maintaining the error contract that callers depend on.

Right now each failure path in the request processor builds a RequestException from a literal integer and a message. The Lucene search wraps any non-RequestException in a 500. Every SQL execution try/catch rethrows as 401. So do the regex guards on sort clauses, result field lists and field names, and the operator whitelist check. A reader with no matching rows, or a null GUID when IncludeNullGUID is false, produces 101 with the "Database and Lucene results does not match" message. The content-term extraction uses 501 for more than one 'Content' term and 502 through RequestException.GenerateRequestException when parsing fails.

The problem is not wrong behaviour but unreadable intent. A 401 here has nothing to do with HTTP authorization. It means "invalid SQL query or SQL-shaped input", and that is only clear from context. The same number appears about a dozen times in this file and again in at least one other file, in the field-template check and an SQL catch. Anyone adding a new throw site has to guess or grep for the right number.

My plan is to reference named members of RequestErrorIds at every site: LuceneError, InvalidSQLQuery, LuceneAndDbDoNotMatch, TooManyContentTerms and SerchXMLError. The last name's spelling is odd, but it is what callers will reference, so I use it as it stands. I prefer named identifiers to per-site string constants or new exception subclasses. Subclasses would change what callers catch and how they read the code. A named id keeps the RequestException shape intact and only removes the magic numbers. I still need to confirm that the RequestException constructor and GenerateRequestException accept the RequestErrorIds type, or that it converts cleanly. I also need to check that each member's underlying value equals the literal it replaces. If it is an enum, its numeric values should be 500, 401, 101, 501 and 502. Otherwise anything that serializes the code for clients would see a silent change.

Some edge cases matter. The Lucene catch only wraps exceptions that are not already RequestException. That filter must stay, so an inner 101 or 401 is not flattened into LuceneError. The content-term catch calls GenerateRequestException rather than throwing. Whether that helper throws probably needs a look, but that behaviour is out of scope, and I only swap the argument. The sort, result-field and field-name regexes, the operator whitelist and the messages all stay exactly as they are. Only the code argument changes.

Beyond this file, every other RequestException construction in the project should move over together. That includes the sibling file with the field-template check, and a search for any remaining bare integer passed to RequestException or GenerateRequestException. If RequestErrorIds does not yet hold all five members, it has to be extended consistently. Client-side code or documentation that switches on these numbers should be checked so it still matches.

Tests should pin the contract. An invalid sort clause, an invalid result field list, a disallowed operator and a malformed field name should each raise RequestException carrying InvalidSQLQuery, with the numeric value 401 preserved. Two Content terms should give TooManyContentTerms (501). A generic exception inside the Lucene path should surface as LuceneError (500). An existing RequestException from that path must pass through with its own code unchanged.